Three problems in this converter lose or damage data without warning. A title that begins with "/TXT/" but has no "INV/" in it makes the whole file fail to convert. Dates of the form dd.mm.yyyy become yyyy-mm-dd only when the year is 2017, so every other year stays in the old form. When the grid is exported, an empty cell drops its field and its separator, so the later columns in that row shift left. Each of these should produce correct output instead.

Today the "/TXT/" branch always calls tytul.IndexOf("INV/") and passes the result to Remove. When "INV/" is absent, that index is -1, so Remove throws. The outer catch then ends the whole file, not just the one title. I want such a title kept exactly as it is, so I am adding a check for "INV/" to the existing "/TXT/" condition. This is simpler than catching the failure locally. The date fix is in the block that runs after wal[2] is cut to 10 characters. The reorder there is gated on the literal year "2017", which is clearly a leftover. I am changing the gate to test for a dot at index 2 instead. That is a cheap way to recognise dd.mm.yyyy, and a value already in yyyy-mm-dd has a digit in that position, so it stays untouched. The substrings stay the same, so "05.03.2017" still becomes "2017-03-05".

In the export loop, dv[j, i].Value.ToString() throws on a null cell. The catch then drops that cell and its ";", which misaligns the row. Convert.ToString returns an empty string for null, so the field is written empty and the separator stays. I still need to check that the rach branch and the other column branches cope with an empty string. Tests should cover four cases: a "/TXT/" title without "INV/", a date in a year other than 2017, a date already in ISO form, and a row with a null cell in the middle, where the column count must stay intact.